When a graph is added to the Graph List and the model is saved and reopened, the Graph List comes back empty. The saved graphs and their folders are lost on reopen, so users have to rebuild them every session. Reopening should restore each graph in its folder.

The file-open routine in Dialog reads section after section through NEWLoadHeadingData: event lists, then GSC data when GSCEnabled is set. CGraphGroup and CGraphSet already have save routines that write "[GRAPH GROUPS]" and "[GRAPH LIST ITEMS]", but nothing on the open path reads either heading back. The data is saved but ignored. I'll give each class a shared reader that reverses its save format. Groups go first so that a graph's Group name can resolve to a folder. Then FORMMDI.GraphList.GraphStateLoadList(-1) rebuilds the tree. I'll slot this in right after the event lists, following the existing displayStatus/NEWLoadHeadingData/"If NumItems > 0" pattern. That way files saved without those headings still open cleanly.

On edge cases: a group whose name already exists, such as a default folder, should be replaced rather than duplicated. A missing group line gets skipped. The test should save a two-tank model after adding "Pipe Pressure" to the Graph List, start a new model, reopen the file, and assert that the first folder reads "My Graphs" and holds only that graph.